The tube demo matcher's WAV reading and writing code uses bare bit-depth numbers (16, 24) when it branches on sample format and when it writes the header. These magic numbers should refer to the project's shared PCM format definitions. That keeps bit depths consistent across the audio code and easier to audit.

In TubeDemoMatcher, the WAV decode path branches on `bps` with literal 16 and 24 to choose the 2-byte or 3-byte sample conversion into mono floats. The writer emits `(short)16` as the bits-per-sample field. Other audio code in the project probably names these depths somewhere central. The project's Audio namespace has a `PcmFormat` type that exposes `BitsS16` and `BitsS24`, so I'll import `IxvoTo.Core.Audio` and compare against those. I'll keep the `(short)` cast on the header write so the field stays two bytes wide.

This is a pure refactor. The constants have to equal 16 and 24, or parsing and header output change silently. I'll confirm their values and types before relying on them. The byte-size multipliers (`2 * channels`, `3 * channels`) and the `sampleRate * 2` byte rate stay as literals. Other files may get the same treatment. A test should round-trip a 16-bit write and read, and decode a 24-bit buffer, to check the output is unchanged.